Under Mono, docked windows are sometimes drawn in the wrong place. A floating panel that gets docked back into a host keeps its old on-screen spot and does not fill the host. A tab added to a panel before that panel has a window of its own can end up outside the panel. On screen, both should sit where their panel's layout puts them.

I have two Mono problems to fix. The first is in the docking code. When a floating panel is docked back, it is taken out of its float form and its Dock is set to None. Mono then returns the bounds from before the panel was docked, but it does not move the window. So I reset Bounds to Rectangle.Empty and let the host's layout put the panel in place. The second problem is a tab whose window was made before its panel had one. Its window stays outside the panel. In the panel's OnHandleCreated I recreate the window of each child DockControl that already has a handle. RecreateHandle is protected, so I add an internal RecreateWindow that calls it.

For the tests I add a ShownInPanel helper that compares a tab's screen origin with where its parent places it. In this file I assert it after popping a tab off a panel into a floating one. I also dock an Output panel into f.Bottom, float it and dock it back with two caption double-clicks, then check that its parent is f.Bottom and that its size equals its ClientSize. The tab checks in the other tests follow the same pattern.